PlayerCollectionManager and PlayerInventoryManager each write out the same save and load sequence by hand: clear the state, read from SaveManager, fall back to empty data when nothing is saved, then rebuild. If one copy drifts from the other, a load could leave stale entries or fail on a missing save. One shared definition of that sequence is wanted, so each manager only describes its own data.

Right now each manager implements ISaveable and has its own Save, which forwards to SaveManager.Save, and its own Load. Load calls Clear, asks SaveManager.Load for its SaveData, substitutes a new SaveData when the result is null, and then repopulates. Only that last step differs. In the collection manager it is Set into elements and collections. In the inventory manager it is a loop over the items that dispatches each one to the right InventoryManager. The clear-then-fallback order is what guarantees a load never mixes old and new state or chokes on a fresh save, and today each class has to get it right on its own.

I'll add a generic abstract base, PlayerSaveable<T>, that implements ISaveable<T>. It owns Save and Load and requires GetSaveable, GetSaveKey, Clear and a protected Restore(T). T has to be constrained to class with new() so the empty fallback still works. I prefer a base class to a helper method because Clear must always run first, and the base enforces that order. Both managers then mark their existing members override and rename the rebuild step to Restore. The save keys PLAYER_COLLECTIONS and PLAYER_INVENTORY stay as they are. A test should load with no saved data and get empty state, and load over populated state and find nothing stale left behind.